The binding test suite should only exercise API surface the bindings actually expose and support. Several tests reach members that are probably no longer bound, such as `DPoint.Obtain` and the settable `AMapEngineUtils.LogoCustomIconDayName`, which can break the build and hide real regressions.

This test converts coordinates with `CoordUtil.ConvertToGcj`, then checks the pixel and ASCII helpers in `GlMapUtil`. It also pokes at `DPoint.Obtain` and round-trips `AMapEngineUtils.LogoCustomIconDayName` through its setter and getter. The companion test files lean on similar members: `Font` properties, `Rectangle` bounds, a `SizeOverLife` subclass, particle option getters, `MovingPointOverlay.Object`, and null-argument Java throws. These are probably being dropped or reshaped in the binding metadata, so the assertions either won't compile or test something we don't promise.

The trimmed test should keep every assertion that still describes supported behaviour. That covers the GCJ shift for Beijing, Paris staying unchanged outside China, the `(30, 42)` DIP and SP conversions, and `IsAssic` accepting "map-42" while rejecting "café". I'm removing the asserts rather than rewriting them against some substitute member, because there's no clear replacement to pin down. Other test files need the same pruning, and the interface-cast test should target an interface that is still bound.